After a space thumbnail is uploaded, the available projects list sometimes gets posted with the item's old thumbnail id, so the new image is never referenced. The item should end up pointing at the newly stored blob whenever the upload and the post both finish.

PushSpaceThumbnailToServer makes a random id, sets it on availableProjectItem.ThumbnailId right away, then awaits PutImageInBlobTask, and then posts AvailableProjects.List. The id is also the blob name, and the random value keeps the blob from being served from cache. The weak point is the await on the upload. If a list sync finishes while the upload is running, it probably writes the server's copy back over the item, and that copy still has the old ThumbnailId. The post then sends the stale id, and the uploaded blob is orphaned.

I'll still make the id before the upload, since the blob needs its name, but set ThumbnailId only once the upload returns, right before PostAvailableProjects. Nothing awaits between the assignment and the post, so a sync can no longer undo it. If the upload throws, the item keeps its old id, which is a better state than pointing at a blob that doesn't exist. I'll rewrite the comment to say why the order matters. I still need to check how the sync replaces items, since if it swaps the object instead of mutating it, the reference here could be stale. A test should finish a list sync during the upload and check that the posted list carries the new id.